When gamma correction is applied during the per-pixel processing loop, the gamma-corrected values are written back into the source bitmap, so the original image is quietly altered as a side effect. Running the adjustment again, or reusing the source afterwards, compounds gamma. The source pixels should stay untouched. The gamma-then-contrast ordering and the output written to the destination must stay exactly as they are now.

Right now, when bNeedsGamma is true, the loop looks each of the three channel bytes up in gGammaTable and stores the result back through srcRow. The following branch then reads the source again. Either it maps through gContrastBrightnessTable, or it copies straight across when bNeedsContrastBright is false, advancing both pointers by three. The comment treats that write-back as the way contrast picks up the gamma-corrected value. The cost is that gSrcBMap itself ends up gamma-corrected. A second pass over the same source, or any other use of it, sees data that has already been transformed.

I plan to read the three bytes into locals once per pixel, apply gamma to the locals, and have both branches read from the locals. srcRow then advances by three explicitly. This keeps the ordering (contrast still sees the gamma-corrected value) and keeps the per-pixel stride, and the source is never written. Using a separate buffer or copying the bitmap first would cost more for no gain.

The comment about ordering needs rewording. Both branches must still move srcRow and dstRow by exactly 3, and the two conditions remain mutually exclusive. A test should check two things: the destination bytes are the same as before for each mix of gamma and contrast flags, and the source bitmap's bytes are unchanged after processing with gamma enabled.